The test covering the MODE enumeration checks only the item labels: "Auto", "Manual" and "Out of service". It does not check the help text that goes with each item. A regression that dropped or mixed up these descriptions would go unnoticed. The test should also pin down the per-item help strings.

The test reads the kEnumItems attribute of MODE as an IAttrValueSingleValueList. For each entry it fetches the inner list and converts position 1 to text, comparing the result against the three labels. Position 2 of each inner list probably holds the item's help or description. Nothing verifies it, so the test would pass even if descriptions were lost in parsing or attached to the wrong item. I'll add a second assertion with the same Enumerable.Range/Select pattern that reads GetItem(2) and compares it to "Set by the process", "Set by the operator" and an empty string.

The third item has no help text in the source definition. That case matters: it shows a missing description comes back as empty text through the Text helper, not as null and not as an exception. Reusing the existing pattern keeps the check consistent with the label assertion. Only the test file changes.